The constructors that take a `SlideHelper` name that parameter `sh`. This shows up in ApiController, the other controllers, the transfer hub and the transfer queue/job types. The cryptic name reads poorly and clashes with the `slideHelper` field it fills. The parameter should be named descriptively and consistently everywhere, with no change in behaviour.

ApiController's constructor takes a `SlideHelper sh` and stores it with `this.slideHelper = sh`. Its XML doc carries a matching `<param name="sh">`. The same abbreviation appears in RenderController, HomeController, TransferHub, TransferQueue and both TransferJob constructors. That includes the `: this(sh, ...)` chained call. Nothing is broken, but `sh` says nothing, and the code would read better if the parameter matched the field it sets. I rename it to `slideHelper` throughout and keep `this.` for the assignment, since the names now shadow each other. Renaming the field instead would touch every use site, so I leave it alone.

In ApiController the `<param>` tag has to change too, or the doc comment stops matching. Parameter type and order stay the same, so dependency injection resolves these constructors just as before. The explicit `new TransferJob(...)` calls pass their arguments by position and are unaffected. Any call that names the argument (`sh:`) would need updating; I should search for one. A build is the real check, and existing tests should pass unchanged.